The camera rotation speed a player picks on the menu slider does not stick. After switching the screen resolution back to "normal", or starting the game again at that resolution, the camera goes back to the default speed. The chosen factor should survive both, because players expect settings to persist.

In globalManager's resolution switch, the "normal" case applies the screen size and then sets cameraRotateSpeed to settings.defaultCameraSpeed. That drops the factor that changeCameraSpeed applied and saved to PlayerPrefs as "cameraRotationSpeedFactor". The same path probably runs at startup, which is why a fresh start at normal resolution also loses it. The fix I want is to remove that assignment. The "low" branch and the factor-loading code still need a look, to confirm that the speed ends up as default times factor. Resetting the factor in the normal branch instead would throw away the player's choice.

The test currently sets the slider's value and then calls changeCameraSpeed by hand, which skips the real wiring. I will give the menu slider a starting value of 1 and have its onValueChanged call menu.changeCameraSpeed. I will also add a host "slide" command that sets the value and fires the event. The test should pin down the 1.54 to 1.5 display, the saved factor, and 0.275 * 1.5 after two resolution switches and again after Start().